The forms that show Persian message boxes pass different things as the first argument to FarsiMessageBox.MsgBox.ShowMessage. This form casts a LangEnum.Persian value to int. Other forms pass Icon.ArrowLeft, MessageBoxShowType.Custom or Icn.Ok. These callers no longer agree with each other, and probably no longer agree with the message box library as the project now uses it.

Every call should pass the same plain value for that argument, so the project builds against a single signature. The dialogs should still look and behave as before: right-aligned Persian text, the same captions and button labels, and the same results.

Every error, permission and confirmation dialog in this form goes through FarsiMessageBox.MsgBox.ShowMessage. Each call passes the message text, a caption ("خطا", "!خطا" or "پرســـش"), three button labels, MessageBoxButtons, MessageBoxIcon, a default button and MessageBoxOptions.RightAlign. The first argument is always `(int)FarsiMessageBox.MsgBox.LangEnum.Persian`. That covers the catch blocks around loading and searching, the closed-fiscal-year check, the delete and edit permission checks, the delete confirmation, and the "deleted by another form" guards. It also covers the inventory-count and cost-calculation date checks and the final-voucher checks.

The cast to int tells me the parameter is an integer. Across the project the callers fill it with unrelated names: MsgBox.Icon.ArrowLeft in the Hogog code, MessageBoxShowType.Custom in the sales-invoice list, and Icn.Ok in the Bazaryab code. These cannot all be valid against one overload. My guess is that the library now takes a plain int there, and that some or all of those nested types are gone or were never meant for this slot. I still need to open the FarsiMessageBox assembly the project references. I want to confirm the parameter type, and that 0 is the value that gives the Persian, right-to-left layout this form has always shown.

I will pass the literal 0 at every call site in this file, matching what the other forms are getting. I considered two alternatives. One is a named constant. The other is a thin wrapper, since many calls repeat the same caption, the same "تایید/بله/انصراف" labels and RightAlign. A wrapper would cut a lot of repetition, but it would change the shape of dozens of calls in many files and touch far more than the argument that is broken. A shared constant would need a home that all these namespaces can reach. Using the same literal everywhere keeps the change mechanical and easy to review. It also leaves the project in one consistent state that a later cleanup can refactor in a single pass.

The main risk is meaning rather than compilation. If LangEnum.Persian did not equal 0, the dialogs could switch language or layout without any warning. So I will check the enum's value or the library's handling of 0 before relying on it. Every other argument stays exactly as it is: the text, captions, button labels, MessageBoxButtons.OK or YesNo, MessageBoxIcon.Warning or Question, the Button1 or Button2 default, and RightAlign. The delete confirmation returns a DialogResult that the form tests against DialogResult.No. I am not touching that flow, so whatever it returns today it will return afterwards.

Outside this file, every remaining ShowMessage caller in the project needs the same treatment. Some calls use the longer overload with default button and options, and others stop at MessageBoxIcon. Both forms should take 0 for the first argument. After the edit, a search for LangEnum, MsgBox.Icon, MessageBoxShowType and Icn should find no remaining callers. If any of those types is still defined somewhere, it is worth a look to see whether anything else depends on it.

Dialogs are hard to unit test here. The first check is that the whole solution builds with no reference to the old first-argument names. After that, a manual pass should trigger at least three cases: one catch-block error, one permission refusal, and the delete confirmation. It should confirm the text is right-aligned Persian, the button labels appear as passed, and choosing each button in the YesNo dialog leads the form down the same branch as before.